Two calculations on the slide rule give wrong or no results. In the shock section, with the sawtooth pulse selected, working back from the velocity change to the acceleration or to the duration gives a value four times too small, although the forward direction is right. In the error section, entering a decibel value never updates the true value, the defective value or the error percentage. Only combinations without the decibel slider are handled. Both directions of the sawtooth relation should agree, and the decibel slider should drive the others. In that case the slider the user touched most recently should stay put.

The sawtooth branch in the shock row solves the relation between duration, acceleration and velocity change. When slider 2 (the velocity change) is one of the pair driving the others, the code computes acceleration as sliderCollection[2,2].realValue divided by the duration and then divided by 2. It computes the duration the same way from the acceleration. A sawtooth's velocity change is half of acceleration times duration, so the inverse must multiply by 2, not divide. As it stands, going forward and then back changes the original value by a factor of four. The fix is to turn each "/ 2" into "* 2" in those two branches. I'm leaving the other pulse shapes alone, because only the sawtooth inverse is wrong.

The error row has four sliders: true value (0), defective value (1), error in percent (2) and decibels (3). The switch over the two driving sliders has cases "01", "02" and "12", so any pair that includes slider 3 simply does nothing. I'm adding "03", "13" and "23". For "03" I take the defective value as the true value times the power of ten that the decibel slider implies, then derive the percent from the two values. "13" is the mirror case: I divide the defective value by that factor to get the true value, then compute the percent the same way. I'm using the same decibel convention that the existing cases already use for slider 3 when going forward. That way the new inverses round-trip with them and don't bring in a second formula.

"23" is the awkward one. Percent and decibels are two views of one ratio, so this pair fixes only one degree of freedom. First I recompute whichever of the two the user did not just type: tb.number tells me whether slider 2 or slider 3 was edited. Then I need to decide which of the true value and the defective value to keep. The arrays secondToLastSlider and thirdToLastSlider record older touches. If the second-to-last slider in row 4 is 0 or 1, that one stays and the other is recomputed with the existing "02" or "12" formula. If not, I fall back to the third-to-last. If neither is below 2, nothing moves except the percent/dB pair. That is probably acceptable, but the way those history arrays are filled still needs a look to confirm that the fallback is reached when I expect.

As for edge cases: a true value of zero makes the percent derivation divide by zero. A negative percent below minus 100 gives a log of a non-positive number. I'm not guarding these here; they behave like the existing "01" and "12" paths.

The tests should pin this down. For the sawtooth, going from velocity change to acceleration and then from acceleration back to duration must give velocity/duration×2 and velocity/acceleration×2. For the error row, I should cover three cases: typing decibels after the defective value moves the true value; with the true value fixed, typing decibels moves the defective value; and with the percent fixed, the percent follows the decibels while the defective value stays and the true value moves.